When the N3 writer gets a blank node that is used as an object, then an unrelated statement, and only after that a statement about the blank node itself, its output comes out incomplete. Round-tripping `ex:a ex:p _:x. ex:c ex:q ex:d. _:x ex:r ex:e.` should give back all three statements.

The writer tracks pending nodes in `inProcess` and blank nodes it still waits to nest in an `expected` collection. When it reaches a point where it flushes (it calls `FlushNode` on each pending node, clears `inProcess` and returns true), it clears `inProcess` but leaves `expected` untouched. Since `expected` is not cleared there, it is probably left holding `_:x` from the first statement. When the `_:x ex:r ex:e` statement comes later, the writer likely still treats `_:x` as a blank it will nest under something already written, so that statement never reaches the output.

The fix is to clear `expected` in the same branch that clears `inProcess`. Both describe the same pending state, so they should be reset together. Dropping the blank-node tracking altogether would lose nested output in the ordinary case. I still need to check the other places that touch `expected` to make sure none of them relies on it surviving a flush.

The test should parse the three statements, write them with `WriteN3`, and parse the text back. It should ignore the `Names.Internal.XmlNs` prefix statements and assert that exactly 3 statements come back.